The ghost skill (Skill03) breaks on cars that don't model every part. When a car has no door, no steering wheel, or no front seat attach points, triggering the skill or stopping it throws instead of turning the car ghostly and back again. We have cars built that way, so the skill needs to work on them too: the body and wheels should still swap to the ghost look, collision should still be ignored while it runs, and everything should be restored when it ends. Parts that don't exist should simply be left alone.

Today, when the skill fires, it assigns the replacement materials to _carBodyRenderer, _carDoorRenderer and _carSteerRenderer unconditionally, then handles the wheels, which it looks up again if the cache is empty. On stop it assigns the original materials to the same three renderers. The comment there says the renderers must already be cached by OnChangeBodyCompleted, which assumes every car has a door and a steering wheel. On a car that has neither, those fields stay unset, and the material assignment fails. InitChaMatInfo has the same problem with seats. It reads _car.CarObj.Dp_Seat_FL.childCount and Dp_Seat_FR.childCount directly. An empty seat is already handled, but a seat point that doesn't exist at all is not.

I don't want to make the caching step invent dummy renderers or require these parts on every car. A missing part is a legitimate shape for a car. The simplest honest fix is to skip any part that isn't there at the point of use. So I'll guard the door and steering assignments with null checks in both the trigger and stop paths, and give both seat checks a null test ahead of the childCount test. The body renderer still has no guard, and I'll update the comment to say it must be cached and that a car without a door or steering wheel skips those parts. Wheels already have their own re-lookup and need nothing new. I should check whether the seat child count is read anywhere else in the class, since the same missing seat points would hit that code too.

For edge cases, a car might have a door but no steering wheel, or one front seat but not the other. Checking each part on its own covers those mixes. On stop, the door and steering guards mirror the trigger, so nothing missing is ever touched.

The test should build a bare car with no door, steering wheel or seat points, add and enable Skill03, let enough frames pass for the effect to load, and then trigger it. It should assert that IgnoreCol is true after triggering and false after StopSkill, and that no exception shows up in the logs. The existing setup has to become optional so the same fixture can produce that bare car.